In the table view that writes each row's fields as inputs, a field whose value is a boolean or null does not keep its real value in the value attribute. It can come out wrong or missing. Every field should carry its value as text, so forms post back what the row holds.

For each name in the row, the view writes an input with a value attribute. It passes the raw result of Value(row, name.Trim()) to WriteAttribute as an object. Razor's attribute writer treats some objects specially. A boolean true becomes the attribute's own name, and false or null drops the attribute entirely. So a boolean field never renders as its actual value, and a null field loses its value attribute. A value posted from such a row is then probably not the one the row holds.

The fix is to convert the value to a string with Convert.ToString before handing it to WriteAttribute. Plain strings are unchanged. Booleans become "True" or "False", and null becomes an empty string, so value="" is still written. I am not special-casing types, because string conversion covers them all. A test should render a row holding a boolean true, a boolean false and a null. It should check that the value attributes read True, False and empty, and that none is dropped.